When a package is unpacked into a folder or geodatabase, the container's items get refreshed, but nothing tells the rest of the application. Views that show that container's contents stay out of date until the user refreshes them by hand. Components need a way to be told when a container's items have been refreshed so they can update themselves.

This events file already defines a family of catalog events, for example ProjectItemDeletedEvent and ClipboardChangedEvent. Each one is a sealed CompositePresentationEvent with a private constructor and static Subscribe, Unsubscribe and Publish helpers that go through FrameworkApplication.EventAggregator. None of them covers a container whose children were refreshed in bulk. Reusing a per-item event such as the deleted event would be misleading, and it would force publishers to fire one event per child. So I'm adding a ContainerItemRefreshedEvent that follows the same pattern exactly, including the keepSubscriberAlive default of false, so subscribers use it the same way they use the other events.

The payload type, ContainerItemRefreshedEventArgs, is referenced but does not live in this file. I still need to check that it exists and that it carries enough to identify the container, probably its path or item. The unpacking code will have to call Publish, and views that show container contents will have to subscribe. A test should confirm that a subscriber receives the args passed to Publish, and receives nothing after Unsubscribe.